The village dropdown on the advanced report page is named with a misspelling, "drpVilage". The misspelling shows up in the posted form field name, the code-behind and the tests. It should be spelled correctly everywhere, and searching by village and rate must keep working as it does now.

The AdvancedReport page declares a DropDownList field, drpVilage. It fills that field with villages through Master.SetDropDownReloaded, then on postback reads its SelectedValue for the query and for the heading in lblView. The tests post the form directly and use the full control name "ctl00$MainContent$drpVilage", so they depend on the misspelling. If I rename the field in code-behind only, the page breaks. The control ID in the markup probably needs the same rename, and the tests' posted key must match, or the server won't find the selected village.

I rename the control consistently to drpVillage and don't keep any alias. The Search helper and the test that deletes a village and expects "No record found" both need the new key. The tests should confirm that a search by village still returns results and still shows "No record found" for a missing village. That proves the posted name and the control ID agree.